The criteria controls and wizards build `QueryCriteriaItem.Values` as object arrays, but the report layer now works with `QueryCriteriaItem` from Entities, whose `Values` is a list. The controls need to keep producing the same single selected value, in the list form that type expects, so they build against it.

In this control, `PopulateCriteriaItems` picks the value from `CriteriaControlValue`. When `DataValueField` is "Id", it parses `SelectedValue` with `int.Parse` (which throws on non-integer text, as the comment notes). Otherwise it keeps the raw string. It then wraps the result in a one-element object array. That array no longer fits `Values`. The other controls are being switched to `List<object>` initialisers, and readers that used `Values.Length` now use `.Count`, so `Values` is probably typed as a list now.

I want the smallest change that keeps the conditional intact. Wrapping the existing ternary expression in `new List<object>(...)` preserves both branches exactly, including the int-versus-string typing. Splitting it into two collection initialisers would repeat the branch for no gain.

The list still holds exactly one element, so index-0 readers keep working. Anything in this project that reads `.Length` on these values still needs a look. A test should check that an "Id"-bound selection yields a list holding one boxed int and that other fields yield the selected string.